Several factory methods in the widget-creation code use meaningless numbered local names such as spec1, widget1 and container1. In methods that also have parameters called spec and container, the names look like near-duplicates of those parameters. A reader has to look twice to tell the substitute text spec from the caller's spec, or the browse widget's own inner panel from the container the caller passed in. I want these locals to have names that say what they are, with no change in behaviour, so the factory code is easier to read and safer to edit.

The grid-cell factory methods that show a reference or value as text build a new StringSpec. They copy only Label and Access into it from the incoming spec, then wrap it in a TextCellWidget over a GridViewTextCell. The browse-widget factories for FileBrowseWidget2, FolderBrowseWidget2, FileBrowseWidget and FolderBrowseWidget do a similar thing. Each creates a fresh TableLayoutPanel or TableLayoutPanelObsolete, lets the widget build inside it, colours the widget's TextBox, and places that inner panel into the caller's container with Controls.Add or SetCell. The logic is fine. The trouble is the naming. The locals are spec1, widget1 and container1, and they sit right next to parameters named spec and container.

The container case is the riskier of the two. The lines `container.Controls.Add(container1, ...)` and `container.SetCell(container1, ...)` differ from a mistaken self-add by one character. An edit that drops the "1" would still compile, because container is a panel of the right type. It would then try to add the outer panel to itself. Calling the inner one panel makes the two roles plain: the widget's own panel and the caller's layout. spec1 has the same problem beside spec. The comments already call it a substitute StringSpec shown as text, so textSpec fits.

For the widget variable, I use textWidget in the reference-cell method. In the second text-cell method I use widget, because no other local named widget exists in that scope and nothing there clashes with it. The browse-widget methods already use widget and textbox, so those stay as they are. I could pull the repeated StringSpec-copy-and-wrap block into a shared helper. That would change structure as well as names, though, and I want this to be a pure rename that can be checked by eye. Any consolidation can come later.

Nothing about behaviour changes. The same objects are built in the same order, the same cast `(Control)widget.TextBox` still throws InvalidCastException if the TextBox is not a Control, and the same colours go on the text box rather than the panel. Each method still returns the same widget. These are C# locals, so the rename is checked at compile time and only affects method bodies. I should still confirm that no other local or field named panel, widget or textSpec already exists in these methods' scopes. Shadowing a field would compile but change meaning. From the method bodies this looks clear, but I'll check the enclosing class for fields with those names.

No other files need to change, because locals are invisible outside their methods. If this area has other methods using the same container1 or widget1 pattern, they would probably benefit from the same treatment, though I'm limiting this pass to these methods.

For tests, the behaviour worth pinning is what a careless edit here could break. The first is that the browse-widget factories place the widget's own inner panel, not the caller's container, into the caller's container at the given row, col, rowspan and colspan. The second is that the text-cell factories return a TextCellWidget whose spec carries the original Label and Access. The cell should have the requested ForeColor, BackColor and Image. If such tests already exist they should pass unchanged. If not, a small test for each factory family would guard against a future mix-up between the inner panel and the outer container.